Two problems with dragging column headers in the grid. Releasing a header before any drop place has been found moves the column somewhere unexpected instead of leaving it alone. Grouping a column through the header also gets its visibility backwards: group columns show when they should be hidden, and the reverse. Column order and grouping should behave predictably.

When a header is released without grouping, the drop handler moves the column from `column.Index` to `dropColumnIndex`. Until a drop place is found, that index is -1, and the -1 is passed straight to the move. The column then ends up somewhere odd, or the move fails. I will treat a negative index as "no target" and use `from`, so the move does nothing. This is simpler than adding a separate early return, and the existing right-shift adjustment (applied only when `to > from`) still works unchanged.

In the grouping branch, `column.Visible` is set to `allowReorder`, which is inverted. The regrouping code in the other file makes the same mistake, and its `SetTreeColumn` offset is also swapped. Its own comment says node captions go to the first column after the hidden group columns. So when `allowReorder` is true, the group columns must be hidden and the tree column must sit `groupList.Count` past `first`. I will flip all three places together so they stay consistent.

Tests should check three things. Releasing a header with no drop place keeps the column order. Dragging a header to the group strip hides the group column. Node captions land in the first column after the hidden group columns.